The test suite checks the same behaviour many times over. The "ExportAsRawScanTbl failed - Error - No Data Vector found" failure is asserted for overlapping sample types in several test classes. Report theories also run rows that expect the same output. This makes the suite slower and harder to maintain without adding real coverage. I want one representative case kept for each behaviour, with the redundant rows and duplicate theories dropped. Every behaviour that is covered today should stay covered.

ColorimetricReportListsTheFinishedStandardAndEachSample runs ProteinBCA, ProteinBradford, ProteinLowry and ProteinPierce660nm. The comment there says GetColorimetricsDataInfo reads concentration, unit and absorbance only for ProteinBCA. So the Bradford, Lowry and Pierce rows all expect an empty unit and "0.000\t0.00" for both samples. They differ only in type, application name and absorbance label, so they probably go through the same path. I keep BCA, which is the case that really reads values, and Bradford as the one non-BCA case. I drop Lowry and Pierce 660. The theory ASampleWithoutItsDataVectorFailsTheReport saves a blank and a sample with no data vector for UVVis, Customs and Chemometrics, then expects the single "No Data Vector found" line. That exact message is asserted again in other classes for colorimetric, protein, microarray and nucleic-acid types. The missing-vector failure is probably raised in one shared place in ExportAsRawScanTbl, so running it per type adds time and little else.

The same trimming applies in the other test classes. The per-type missing-vector theories collapse into one fact using NucleicAcid/dsDNA. A few redundant InlineData rows go as well. The risk is a type that handles a missing vector differently. I should confirm in the engine that the check is shared before I rely on the single remaining case. That case still has to pin down the exact failure text and that it comes out as a single line.